The test base class and the console demo each keep their own click-by-path helper, and the two differ: one waits 0.25 s after clicking, the other 0.3 s, and they look objects up differently. New bag tests also need to click world hints such as "tipsDoor". We want one shared click-by-path, used the same way by the demo and every test, so they can't drift apart.

GameTest has a protected Click(string) that clicks UI(path) and runs 0.25 s. Program has a private Click(string) that searches GameManager's children, falls back to GameObject.Find, and runs 0.3 s. I am moving the Program version into Scenes as a public Click(string), beside the existing Click(GameObject), and deleting both private copies. I prefer the Program lookup over UI(path) because it also reaches room objects like tipsDoor and tipsKey. Keeping the helper protected in GameTest would leave the demo with its own copy.

In MenuSaveTests, the calls to Click("icon_menu") lose their base-class target. So I import Scenes statically, which makes both overloads available unqualified, and change the two Scenes.Click(GameObject) calls to bare Click for consistency. The GameObject overload runs no frames, so the check that the black mask alpha is 1 right after exit still runs before any frame. The string clicks now wait 0.3 s, not 0.25 s, and I should confirm no timing assertion in these tests depends on that. I also need to confirm that "icon_menu" resolves to the same object through the new lookup as it did through UI.